RecordEditForm2 no longer fits the code around it. The shared helpers it calls (translation, settings, SQLite access, value helpers, the checkbox-combo helper, font changes and the weight calculator dialog) now live under the `tpv` namespace instead of `App`. The base form and the tab calculator have also renamed the members this form uses to load a row, build tabs, count items and validate. Sibling edit forms have already moved to the new names. This form should do the same, so the project builds and opening, editing, picking, confirming and cancelling behave exactly as before.

RecordEditForm2 reaches into shared code through the `App` prefix everywhere. That covers `App.Translate.LngM` for header and watermark text and error messages, `App.AppSettings.App_ZarovnaniZal` for tab alignment, and `App.AdoSQLite` for the limits, categories and types queries. It also covers `App.ValueHelpers` for parsing and null-safe conversion, `App.CheckBoxCbo`, `App.Pismo.ZmenaPisma`, and `App.frmVypocetHm` with `App.Localization` in the calculate handler. RecordEditForm4, ItemEditForm5 and ItemEditForm7 now reference most of these as `tpv.*`, so the shared types have clearly moved. This form is one of the stragglers still pointing at the old namespace.

The second need is the API of the base class and the calculator. This form overrides `LoadRecord(bool reload = true)` from OperationForm. RecordEditForm4 now calls `load_From_Link(true)` in the same place, so the base virtual is probably named `load_From_Link` now. An override under the old name would no longer match anything. I rename the override and keep the `reload = true` default, so the two argument-less call sites, in the Load handler and in `OnPickRowClick`, keep working. The calculator calls follow the same pattern: `Initialize` becomes `BuildTabs`, `RuleCount` becomes `ItemCount`, `LoadFromRow` becomes `FillTabFromRow`, and `Validate` becomes `ValidateCurrentTab`. I still need to check the calculator type to confirm those names and that their signatures match the arguments here (-1, 14, tabMain; the row plus the resolved column name). Same for the no-argument bool validate.

The cancel button is wired to `OnCancelClick`, and that handler name has to become `OnCloseClick`. Before switching, I need to confirm `OnCloseClick` exists with the EventHandler signature and closes the form the way cancel did. Otherwise the button's DialogResult could quietly change.

The code hints at two cheaper routes. One is a `using App = tpv;` alias. The other is to keep the old member names as thin wrappers in the base class. Both would leave this form inconsistent with its siblings and hide the rename rather than finish it. Every other form now uses explicit `tpv.` qualification, and a forwarding `LoadRecord` would leave two virtuals with the same meaning. So I qualify each reference with `tpv.` the way the neighbours do, and I match the new base and calculator names directly.

The logic has to stay exactly as it is. The guards `Calculator.ItemCount > 0` before filling from the row and before validation stay in place, so forms with no calculator items skip both steps. The tab-tag branches in the load method stay as they are. That covers the advanced tab reading XML and groups, the default or empty tag filling the three text values and the category, and the factor tab dividing the stored amount by `NudFactor.Value`. ValidateInputs keeps its limit comparisons against `limitsTable`. One risk is a missed `App.` reference, which the compiler will flag. The other risk is a renamed member with a different signature, which a build will also surface.

For verification, the project has to build with no remaining `App.` references in this form. Opening the form with a selected row should still select the tab whose tag matches, fill its fields, and apply the calculator values when there are items. Opening without a row should select the template-stored tab. OK must still be blocked by input errors or a failed calculator check. Cancel should close the form with the same result as before. Picking a row through the filtered grid should reload the fields from that row.